The old Optidew's correction table page has no test showing that it works end to end. A table saved with "Use table" ticked should be recorded for the optidew device in the settings file, with its location and its use flag. The dew point and temperature read on the main page should then be corrected by that table, and unticking should give raw readings again. Opening the page from the options hub should also respect a page that turns Read off, and not read the device on open. This matters because a silently ignored table gives wrong humidity figures.

When a setup page is opened from the options hub, frmOPTIONS builds it and then always calls Setup.RefreshProperties(True). The reason is to fill the Adjust column, so that Apply writes only what is edited. The old Optidew's correction table page switches its Read button off, because there is nothing on the device to read into the table. Reading it on open anyway makes no sense and probably gets in the way. So I only refresh when Setup.btnREAD is enabled. Keying on the button's state keeps the decision with the page that disabled it, rather than adding a special case by page name in the hub.

To test the page, I have to drive its Save button, which opens a save dialog. StandIn.Answer currently handles only message boxes and the InputBox. It sets DialogResult to Yes, or to OK for a plain Form. Doing that on a file dialog would not make it save to the file name the test put in saveFile.FileName. I add a branch for a form whose type name is "DialogForm" that clicks its "Save" button, and I update the summary comment to match. The existing behaviour for message boxes and the InputBox stays as it is.

The test runs a StandIn on port 26 as "optidew" and seeds dew point -8.3 and temperature 21.5. It points MyUserSettings at a blank temp settings file, opens the device and presses the second hub menu item to reach the table page. It fills a two-point table that maps -8.3 to -13.3 and 21.5 to 20, ticks chkUSECORRECTION and saves. The table's temp file is deleted first so that saving creates it fresh. The Finally block restores the settings path and removes both files, even when an assertion fails.

The test should pin down four things. The settings file records the table location and use = "True" under the optidew device. ReadMainAcquisition then returns "Dew\Frost Point|-13.3" and "Temperature|20.0". Unticking the box without saving again brings back -8.3 and 21.5, so the use flag must take effect immediately. Finally, the hub, the page and the connection are all disposed so that later tests start clean.